After the drug-info database context runs its startup schema checks, it can no longer use its connection, so later queries through that context fail. Startup should still create missing tables and columns, and the context should stay usable for normal work afterwards.

Right now the constructor calls Database.EnsureCreated() and then runs the hand-written steps: the pictogram table, the 출력제외 column on 약품부가정보, and the missing-code work tables. It runs them on the connection from Database.GetDbConnection(), inside a using block. That connection is the context's own, not a copy, so the using disposes the object the context relies on for every later call. The existing comment already warns about this. I'll keep the manual Open but swap the using for try/finally and call Close in the finally. That releases the connection even when a step throws, and the connection stays alive for the context to reopen later. Opening a fresh connection instead would mean copying the connection string and managing a second object, and that gains nothing.

AppDBContext has the same dispose-in-using pattern around its migration steps, so it gets the same fix. Other contexts that do the same should probably be checked too. A test should build the context and then run an ordinary query on it without error. It should also check that the connection is closed after construction, including when one of the ensure steps throws.